Looking up an unknown SPICE display attribute name currently returns the key for the ground-setting net name. That is a real attribute, so a miss looks like a valid lookup. A failed lookup should return a value that means "no such attribute" and cannot be mistaken for a real key.

Right now SpiceDisplayAttributeNameToSpiceAttributeKey starts with SpiceAttributeGndSettingNetName as its default. It overwrites that only when AttrToKeyDictionary.ContainsKey finds the name. The doc comment tells callers to compare the result with that default to spot a miss, because it is not in VisibleKeys. The trouble is that the ground-setting net name is a genuine attribute, so its key can also come back from a real mapping. A caller comparing against it cannot tell a hit from a miss, and one that skips the check quietly treats an unknown label as the ground-net setting.

I'll use a dedicated SpiceAttributeInvalid member as the fallback and update the doc comment to match. The enum has to gain that member if it does not already have it, and every caller that compares against the old default needs to move to the new one. The SpiceVsType file is probably one place that uses the key. A null name still throws from ContainsKey, which I leave alone. Tests should check that an unknown name yields SpiceAttributeInvalid, that a known label still maps to its key, and that SpiceAttributeInvalid is absent from VisibleKeys.